Launching a second battle on the same map after ending the first one goes wrong: the new battlefield's map preview is never loaded. The second battle should set up just like the first, with both armies placed and blue moving first.

When the launch-battle panel opens, the code sets cmbLB_MapsAvailable.SelectedIndex to 0 and relies on SelectedIndexChanged to load that map into the new battlefield's preview. That works the first time. On a second launch the combo box probably still has index 0 selected from the previous battle. Assigning the same index again does not raise SelectedIndexChanged, so the handler never runs and the new battlefield never gets its map. That is probably why the armies end up wrong on the rerun.

I will keep the assignment for the case where some other index is selected, so the event still fires normally. When index 0 is already selected, I will call cmbLB_MapsAvailable_SelectedIndexChanged directly. This keeps the handler running exactly once per launch. Forcing SelectedIndex to -1 and back would also raise the event, but it would fire it twice and briefly pass through an empty selection, so I prefer the direct call. An empty list still skips both paths.

The test should launch a battle, end it, then launch again on the same map. It should pin a 15×15 map, ten units per colour, and blue's turn once End Turn appears.